The brushing scene's tests cover only the basic case: scrubbing the mouth sprays suds, shakes the head and whitens the teeth. Much of the scene's behaviour has no test. Nothing checks that the eyes react when an eye is brushed, that the monster leans away from a brush that is floating or being dragged, or what happens on release. Release has two cases: after the teeth are clean, the brush should sink, sparkles appear and the accessory scene loads; before they are clean, the monster goes back to waiting. Nothing checks that a brush thrown off screen is replaced by a new one. These flows need tests so regressions get caught.

Today the brush test helpers are small. Grab takes the floating brush, touches down on it, walks the touch to a world point in steps of about 10 pixels, then holds it there for 40 more Moved frames. It asserts the brush is in the Drag state and returns it. Scrub then sends side-to-side Moved touches of ±half pixels around a point for a given number of frames, with an optional per-frame callback. Release ends the touch and runs a frame. The only test built on these is the one where brushing the teeth whitens them.

The gap is that Grab ties the touch-down to the walk. The eye test needs to start brushing an eye, then move the same brush, still held, to the mouth and scrub there long enough for the eyes to give up. Calling Grab again would send another Began touch, which is a different gesture. So I split out the walk-and-settle into its own helper, Glide. Grab keeps the Began touch and the Drag assertion and calls Glide in the middle. That keeps Grab's behaviour unchanged for the existing test and lets a later test glide an already-held brush. I considered adding a flag to Grab to skip the Began touch. A separate helper reads more clearly and doesn't hide a state assertion behind a parameter.

Scrub gets an optional vertical flag. It builds the stroke vector once, as up or right times half, and alternates its sign each frame. When vertical is false this gives the same x-only offsets as before, so current callers are unaffected. None of the new tests pass vertical yet. It's there for up-and-down brushing cases.

The tests I'm adding cover several flows. Scrubbing an eye for 10 frames should put every eye in BrushingMouthOpening. The upper teeth should stay at DarkBeige, so brushing an eye does not whiten them. Then gliding to the mouth and scrubbing 32 frames, which is just over the 30-stroke threshold I believe the scene uses, should send the eyes to BrushingToIdle. The lean test lets a floating brush sit for 30 frames. It checks that the animator's LookTarget is the brush and that the head is offset from its map position. Then it grabs the brush to a point on the left and checks the offset flips and the z tilt falls within -7 to -3 degrees. I normalise angles above 180 before comparing, because localEulerAngles wraps. The thresholds come from how the scene behaves. I print the offsets to the test output so they can be tuned if the tests fail. A 150-frame scrub at ±25 should reach White on both teeth. Releasing then should set ShouldSink, the finished paste state, the no-toothpaste orientation, BrushingReveal, a Sparkle clone under the mouth, and finally a load of AccessoryScene. With only 30 frames the brush should not sink. It should stay at half paste, and the monster should go through BrushingToIdle to BrushingIdle. The brush should float again, and after two seconds the level should still be BrushScene. Finally, dragging a brush hard toward the screen corner should stash it and bring a different brush, which becomes the new look target.

I also add a small reflection helper, F, that reads a private field of BrushSceneManager on the BrushScene object. It's for checking internal counters while tuning thresholds. None of the new tests use it yet, so it's harmless. I'll keep it short.

The edge cases to watch are the exact stroke counts around the eye threshold, and the waiting test's timing. World.Until must really reach BrushingIdle and the Float state before the two-second wait, otherwise the final level check proves nothing. No production code changes. Only this test file changes.